When a transform plugin builds its output matrix, the "source" and "creator" metadata it sets can be overwritten by the same keys copied from the input matrix. The output then points at the wrong provenance. The values set for the output should win, whatever keys the input carries.

Right now the output matrix gets "source" and "creator" set first. "creator" is this.GetType().FullName. The code then loops over matrix.GetAllMetadata() and copies every key except "internalname", compared with CurrentCultureIgnoreCase. So when the input already has a "source" or "creator" entry, which is likely for any matrix produced by an earlier plugin, the copy overwrites the values just set. The existing comment even admits this. Provenance ends up describing the upstream step and not this transform.

I could move the two SetMetadata calls after the loop. Instead I'm widening the exclusion in the loop, skipping "source" and "creator" the same way "internalname" is skipped, with the same case-insensitive comparison. That way "Source" or "CREATOR" variants from the input don't slip through either. This keeps the existing ordering intact and makes the intent explicit, and I'll reword the comment to match. Other input keys should still copy unchanged.

A test should feed an input carrying "source" and "creator", including a differently cased variant. It should assert that the output keeps the transform's own values and still contains the other non-internal keys.